When home and the menu appear together, both run the automatic config check at the same moment. One reads the back office's version while the other is replacing it, finds nothing, and wrongly reports the versions as different. Concurrent checks should never produce a false mismatch.

Today the public ChooseConfigAutoAsync() simply forwards to the overload with (true, true). Nothing stops two callers from overlapping. The doc comment I'm adding names the race: home and the menu check at once, one reads the stored back-office version while the other replaces it, the reader finds none, and versions are reported as different. The clean fix is to serialize the check. I want a per-instance SemaphoreSlim(1, 1) awaited asynchronously, with the release in a finally so an exception can't leave it held. A plain lock can't wrap an await, so it doesn't fit. I'm only guarding the parameterless entry point. Other callers of the two-argument overload stay unguarded, and I still need to look at whether any of them can overlap.

If two checks queue up, the second now waits for the first. It then reads the freshly written version, so it should see a match. This only helps if the service is shared, probably as a singleton, and that still needs a look. In a related test the wait between background and foreground drops from 15 to 10. A test should fire two checks concurrently and assert that neither reports a version mismatch.